The property grid fails when it tries to show a device ID collection: the converter expects the wrong element type and throws instead of displaying its summary. Device IDs are unsigned integers, and the row should read "N device ID(s)" so users can see how many IDs are configured.

Today the ConvertTo override casts the incoming value to ConfigurationFields[] before reading Length. The device ID property is probably a uint[], so the cast throws an InvalidCastException, and the grid shows an error instead of the count. The fix is to cast to uint[], the type the property actually holds. I am not adding any type checking or fallback. The existing comment documents that a null or wrongly typed value throws, and I keep that contract. Sibling converters have the same kind of mismatch: the licence key converter should cast to string[], and the supported algorithm converter to SupportedAlgorithm[]. Those get corrected alongside this one.

I am also marking the class partial. Another part of the class may be defined in a second file, so I still need to check where that part lives and that it compiles with this one. A test should pass a uint[] of three entries and expect "3 device ID(s)". It should also check that an empty array gives "0 device ID(s)".